The updater decides whether an update exists by comparing version strings as plain text. So "1.10" counts as older than "1.9", and real updates get skipped. Versions should be compared numerically. Also, after a failed update is rolled back and the error is shown, the updater should exit instead of continuing.

Right now the updater reads the current version from update.xml and the downloaded one from temp\update.xml, both under the "Num" attribute. It calls String.Compare on them and exits when the result is >= 0. A string comparison goes character by character, so 1.10 sorts below 1.9, and a genuinely newer release can be treated as not newer. I'll parse both strings with System.Version.TryParse and compare the parsed values. If either one fails to parse, I'll fall back to the old string comparison so that odd formats behave as they do today. I'll use the non-short-circuiting & so both out variables are always assigned. A test should check that 1.10 beats 1.9, that equal versions still exit, and that unparsable values use the string comparison.

In the catch block, the code restores update.xml from update_Backup.xml, deletes the backup, and shows the exception message. After that it falls through. Whatever runs next after a failed update probably shouldn't, so I'll exit right after the message box. Code that calls this method probably needs a look, to confirm that exiting there is acceptable.